Some variable names in this loop no longer match what they hold. The component fetched by local id is called `peerComp`, and its native id data is called `srcPinIdData`, even though it is the component's own drawing index and entity handle, not a source pin's. Readers misread what the loop does. The names should describe the values accurately, and behaviour must stay exactly the same.

The loop looks up each item through `ClientApp.GetComponent(item.LocalId, UIntPtr.Zero)` and skips it if nothing comes back. It then casts to `DesignElement` and reads `NativeId` as `DocHdlData`, skipping again on null. It maps `DocIndex` to a full drawing name through `docNumToDocFullName`, which needs `DocIndex > 0` and an existing key, and uppercases the name. Finally it builds a `Handle` from the same data for the `ElemDiffsContext`. None of this involves a peer or a source pin. Those names were probably carried over from similar pin-handling code. I'll rename the pair to `localComp` and `compDocHdl`, which fits the existing comment about lookup by local id and a native id that carries the drawing number and handle.

This is a pure rename. Every use of the two variables has to change together: the null checks, all three `DocIndex` reads, the dictionary lookup and the `Handle` constructor. The conditions and the skip-on-missing behaviour stay as they are. The cast `(localComp as DesignElement).NativeId` still throws if a non-null component is not a `DesignElement`. That behaviour is unchanged and I'm not touching it here. No new test is needed beyond confirming the build and that existing diff-context results are identical. The neighbouring files get the same treatment, for example `occs` becomes `occId` and the `NoExt` names become `FileName`.